Closing the in-game file browser before any data file has been picked, or pressing Escape inside it, currently leads to an attempt to read a file that doesn't exist and breaks playback. Closing the browser should only resume playback once a file has actually been chosen.

Right now the toggle button flips `browsing` back to false and resumes the importer whenever it is pressed a second time. That happens even when `data_importer_script.dataFile` has never been set, so playback restarts with nothing loaded. Inside the browsing branch, `fb.draw()` returns true both when a file is selected and when Escape is pressed. The code then goes straight to `fb.outputFile.OpenRead()`. In the Escape case `outputFile` is probably null, so building the `StreamReader` throws.

I'm guarding both paths. The close button only takes effect when `dataFile` is non-null. The read block only runs when `draw()` returned true and `outputFile` is non-null. Catching the exception around the read would also avoid the crash, but it would still leave the browser in an inconsistent state, so a plain null check is clearer. I'll also update the comments to say Escape chooses nothing.

One edge case: after a file is loaded, reopening the browser and pressing Escape should still let the user close it, because `dataFile` stays set. I still need to check that `dataFile` is really assigned from the selected file somewhere. Tests should cover three things: Escape doesn't throw, the close button is a no-op before the first selection, and it works normally after a selection.